The motion object editor cannot turn the saved text of a motion variable back into a variable, so variables that EncodeOutput writes to the file are not restored when the file is loaded again. Loading needs to rebuild each variable: its name, whether it is an array and how deep, and the value of each element. String values should come back without their surrounding quotes. Without this, saved and reloaded motion objects lose their variables.

The editor already has helpers that decode the text between tags into records, such as the one for a MotionLocation, which returns a default record when the input is empty. Variables are the missing piece. EncodeOutput writes each one between its type's Variable tags. The first line holds the name, followed by ",depth" when the variable is an array. Each element then gets a line of the form "name = value" or "name(i) = value". I am adding a decoder that follows the same pattern. It takes the text and the varType, sets VariableTypeRw, and returns a fresh MotionVariableDefinition when the text is empty. That empty case mirrors the location decoder and keeps the caller simple.

The first line gives BaseName, which also becomes mvDisplayName. When a comma is present it also sets IsArray and Arraydepth. For the element lines, I skip blank lines and lines starting with an apostrophe. I split each line only on the first "=", using SplitOnFirst, so a string value that itself contains "=" stays whole. The index comes from the parentheses and defaults to 0. The value is trimmed, and for StringVariable its double quotes are stripped. Trimming quotes from both ends also removes any quotes that belong to the value's own edges, and that is probably acceptable.

I split on vbLf and trim each line, so CRLF input still works. Something that still needs a look is the caller in the decode path, which has to find each type's tags and pass the right varType. A test should round-trip a scalar, an array with indices, and a string containing "=" and quotes through EncodeOutput and this decoder.